The reconciliation (conferência) screen for store cash card payments lists service payments that should not be there. A group is keyed by movement date, payment type, network, card flag and card administrator. Today, payments from other movement dates land in the group. A group with no network or flag also takes in payments that have one. A payment with no card administrator matches any administrator.

A second lookup returns rows that are not financially controlled. It also returns rows from regions the user is not allowed to see.

Each group should show exactly the payments that belong to it, and only what the user may see.

The first query takes each grouped key `s` and finds its matching attendance payments. It filters on conference id, control id, store and payment type. The payment type is worked out from either `w.pa` or `w.ap`, and becomes 8 when `ATENDIMENTO_GERA` is set and the type is 3. The problem is the other parts of the key. `DATA_MOV` is in the key, but nothing compares it to `w.a.DATA_MOV_ORIGEM`. So payments from every movement date that share the other fields get attached to each group.

The network and flag checks are also loose. If the key's `LX_COD_TEF_REDE` or `ID_COD_TEF_BANDEIRA` is null, they pass everything. The administrator check passes whenever `w.ap.ID_ADM_CARTAO` is null. In short, null acts as a wildcard, when it should be its own group.

My plan is to make each comparison exact. I add a match of `w.a.DATA_MOV_ORIGEM` against `s.Key.DATA_MOV`. I compare the trimmed `LX_COD_TEF_REDE` and `ID_BANDEIRA_TEF` straight to the key values, and `ID_ADM_CARTAO` straight to the key too. In LINQ to Entities, an equality between two nullable values probably becomes SQL that treats null equal to null, which is what I want here. Null keys then pair only with null rows, and not with everything.

I leave the key side untrimmed. That assumes the grouping already built the key from trimmed values. It still needs a look, because if the key holds untrimmed text, nothing will match.

One more risk with `DATA_MOV_ORIGEM`: it has to be the same value the group was built from. If the grouping used another date column, or a date with a time part, the match would fail quietly. I need to confirm where `DATA_MOV` comes from before relying on this.

The second lookup, in the conferência branch, filters by card administrator, store, control conference and payment type. It ignores `CTRL_FINANCEIRO`, and it ignores the user's scope. I add `CTRL_FINANCEIRO != 0`. I also add a region rule from `InformacoesUsuario`: `Item1` apparently marks a user who sees everything, and otherwise `URG` must equal `Item3`. That reading of the tuple is probably right but should be checked against where it is filled. Other queries in the controller that use this source may need the same filter; I'll check.

Tests should cover these cases:
- Two payments with equal keys but different movement dates fall into separate groups.
- A group with null network and null flag does not pick up payments that have them.
- A payment with a null administrator stays out of a group with an administrator.
- The second lookup drops rows with `CTRL_FINANCEIRO` of zero.
- A user who does not see everything gets only rows for their own region.